A form's designer sets the formula control's fill type with the bare integer 1. The control's `FormulaFillType` is now the typed enum from the ChapyarBT utilities, so this form no longer compiles. It needs to build again and keep filling the formula variable list as before.

In this form's designer code, `ucFormula1` is set up with an empty formula, and `FormulaFillType` is assigned the literal 1. The property on the formula user control is probably typed now as `BELNOREL.ChapyarBT.Utils.variable.VariablesFillTypeEnum`. C# does not implicitly convert a non-zero int to an enum, so the assignment breaks the build. I will assign `VariablesFillTypeEnum.All` with its full name. This matches how the designer writes other values, such as `DockStyle.Fill`. It also avoids adding a using directive that the designer could drop when it regenerates the file.

I am mapping 1 to `All`. That only holds if `All` has the underlying value 1, or if 1 meant "all variables" in the old integer scheme. I still need to check the enum's declaration. A plain `(VariablesFillTypeEnum)1` cast would compile, but the designer would not keep it readable. Other designer files that set this property probably need the same fix. The real check is that the form builds and opens with its formula variable list filled as it was before.